The test helper that seeds a user and their help-topic accesses into the SQLite database writes wrong rows. Each access should carry its own topic and "months ago" date from the pairs it is given, but the seeded rows don't reliably reflect those values. Tests that rely on the seeded history need it to match the input exactly, and the loop is also hard to follow.

Right now the helper runs one loop that starts at i = -2 so the first pass inserts into Users and later passes insert into HelpTopicAccesses. The command text is swapped at the end of each iteration. Every pass calls AddWithValue for @user, @date and @topic again on the same command. The parameter collection therefore keeps growing with duplicate names. The values that get bound for a given row are probably the first ones added: the user's install date and topic 0. They may also just fail. Either way the accesses don't carry the topic and date pairs from topicAndMonthsAgo. The negative-index ternaries add to the confusion.

I'll insert the user row directly, adding @user and @date once and keeping the @date parameter object. Then I'll switch CommandText to the HelpTopicAccesses insert and add @topic once, keeping it too. The loop then starts at 0 and only assigns topic.Value and date.Value before each ExecuteNonQuery. I prefer this to clearing and re-adding parameters per row because it binds each name exactly once and reads plainly. @user keeps the same GUID for every access. An empty array now yields just the user row. An odd-length array still indexes past the end, as before. A test should check that each HelpTopicAccesses row has the expected topic and a date matching its months-ago value.